In the pass-station service methods, a local boolean called `isnewUser` marks the case where the scanned component is not at its expected next process and the lookup for the current station on the component's route finds nothing. When that flag is set, the methods skip updating the component's `process_idx`. The name suggests something about users, so anyone reading or maintaining these methods is misled. I want the flag renamed everywhere it appears so the name says what it means. Behaviour must not change.

Several methods in this service class start the same way. They compare `dr.v_nxt_process_code` with `v_wks_type`. If the two differ, they run a query named `cehck_pass` against `assembly_status` and related tables, and one branch of that result sets a local flag to true. Further down, each method builds a `process_update` fragment that recomputes `process_idx` from the work order's route, but only while the flag is false. So the flag really records that the station being passed is not in the component's route sequence, and that the process index should stay as it is. Its current name, `isnewUser`, has nothing to do with this. It probably came from copied code and stuck.

The trouble is the naming alone. Anyone reading the `if (!isnewUser)` guards around the `process_idx` update has to trace back to the else branch of the route check to learn what they mean. The same pattern is repeated in at least four methods, so the confusion repeats too. I'll call the flag `stationNotInRoute`. That reads correctly at the place it is set, in the else branch after the route lookup, and at each guard: "if the station is in the route, advance the process index."

I'm renaming it rather than pulling the route check into a shared helper. The duplicated blocks aren't quite identical: some return early with different messages, and one method has extra `exteriorGrade` handling around the update. Merging them would be a behavioural refactor with its own risk. A local rename is mechanical and cannot change what gets executed. I'm also keeping the flag's polarity. Flipping it to something like `stationInRoute` would force me to change every condition, and the point here is to change nothing but the name.

The edge cases come down to scope. Each method declares its own local `bool`, so the rename has to be done per method, covering the declaration, the assignment in the else branch and every guard. That includes the method with three nested guards plus an outer one near the `exteriorGrade` logic. If I miss a single occurrence the build fails rather than misbehaving quietly, which helps. I should still check that no other local or field in the class already uses `stationNotInRoute`, so nothing gets shadowed, and confirm that nothing outside these methods refers to the old name. Being local, it shouldn't, but the search is cheap.

Nothing else needs to change. The SQL strings, the comments and the returned messages stay the same. The typo in `cehck_pass` is tempting to fix, but it is a separate cleanup, and I'll leave it out so this change stays a pure rename.

For testing, the important thing is that behaviour is identical. A useful test passes a component whose next process differs from the station while the route lookup comes back empty, and checks that `process_idx` is not updated. A second case, where the station does match the next process, should check that `process_idx` still advances. Both should give the same results before and after the rename.